Three terrain problems. Calling GetSlopeAtXOptimized before the slope table has been built throws a null reference. The terrain mesh is now split into several child meshes, and the last stretch of vertices at the end of the terrain is not meshed at all. Setting the base or upper texture only works on a single child mesh, so it fails or misses chunks. All of these pieces should be handled.

GetSlopeAtXOptimized reads the `slopes` dictionary directly. If nothing has populated it yet, the TryGetValue call fails on null. The simplest fix is to build the table lazily on first use by calling GenerateSlopes when `slopes` is null. That way callers don't need to know about initialization order. I should check that GenerateSlopes assigns `slopes` and has no side effects that make calling it here unwise.

In both mesh-chunking loops, when `newi + meshVerticesLimit` runs past `vertices.Length`, the code trims `verticesLimit` to `vertices.Length - newi + 2`. It then breaks if `newi + 2 >= vertices.Length`. That condition quits too early and drops the final partial chunk. Breaking only when `newi >= vertices.Length` keeps that chunk. I need to confirm that the `+ 2` overlap in `verticesLimit` doesn't then read beyond the array in the copy that follows, because the smallest remaining chunk is the edge case. Both loops get the same fix.

Texturing looks up the single "BaseMesh" and "UpperMesh" children. The meshes now appear to sit under "BaseMeshes" and "UpperMeshes" containers, so I'll iterate over their children and set each renderer's mainTexture. A test should check that the slope lookup works on a fresh terrain and that the last vertices are covered by a mesh. It should also check that every chunk receives the texture.